The shared location-type enum in the config contracts lacks kinds and names that callers need. The MSP client, the backup data restore locator, the config sync and the profile migration all refer to location kinds or spellings it does not define. Those callers should resolve without disturbing values already in use.

Today the enum ends at SingleDisk. Its members carry implicit values and [EnumMember] for data contract serialization. Several callers name members that do not exist. The MSP client (294) wants AzureDatacenter, LocalDrive, LannotoDestination and Undefined. The restore locator (218) accepts DataDomain, although no location class sets it yet. The config sync (168) writes NETWORK. The profile migration (156) parses the names an older profile database stores: FixedDrive, Unc, LannotoServer and AzureBlob. I append the truly new kinds after SingleDisk as serializable members, so every existing implicit value stays where it is. The spellings that mean an existing kind become aliases of Local, Network, Server and AzureBlobStorage. I do not give them new values.

The aliases get no [EnumMember]. The wire format should then probably keep emitting the original names. One risk is that ToString on an aliased value may return either name. Any code that stores names through ToString still needs a look. Tests should check three things: existing numeric values are unchanged, Enum.Parse of each old name gives the intended original member, and a data contract round trip keeps the canonical names.